The static helpers on DYEncryptLuaDll for file entries and buffer decoding (NewFileEntry, FreeFileEntry, GetFileEntry, DecryptBuffer) can't be used from managed code right now. The class's static setup resolves the ENCRYPTDLL field and the constructor, but not these four methods, so any call into them has no native method to go to and fails. Callers need all four to work with their exact parameter shapes, including the by-reference integer outputs. Other wrapper classes in the project have the same gap and should get the same treatment.

The static constructor of DYEncryptLuaDll currently does three things. It looks up the class pointer and runs il2cpp_runtime_class_init. It resolves NativeFieldInfoPtr_ENCRYPTDLL. It resolves the parameterless ".ctor" into NativeMethodInfoPtr_Method_Public_Void_0. Nothing else is resolved. The wrapper bodies for NewFileEntry, FreeFileEntry, GetFileEntry and DecryptBuffer probably read their own NativeMethodInfoPtr_* statics, and those stay zero. A call then reaches the runtime invoke with a null method pointer. The cause is simply that these lookups are missing from the class initializer, so the fix belongs there.

I'll follow the pattern the constructor lookup already uses: IL2CPP.GetIl2CppMethod on the class pointer, with the method name, the rendered return type and the rendered parameter types. The alternative is to resolve lazily inside each wrapper. That would split the binding logic across two styles, and every other field and method here is bound once in the static constructor. The signatures must match the native side exactly. NewFileEntry takes a byte array and an int and returns IntPtr. FreeFileEntry takes an IntPtr and returns void. GetFileEntry takes an IntPtr and a string, then two by-reference ints, and returns bool. DecryptBuffer takes a byte array, an int, another byte array and a by-reference int, and returns bool.

The by-reference parameters are the easy place to slip. They need RenderTypeName<int>(true), not false. Otherwise the signature lookup probably won't match and will return zero. Byte arrays render as Il2CppStructArray<byte>. Void returns use the literal "System.Void", as the constructor lookup does. The field names should carry the same suffixes the wrappers expect, such as NativeMethodInfoPtr_GetFileEntry_Public_Static_Boolean_IntPtr_String_byref_Int32_byref_Int32_0, so that they bind to the existing declarations.

The same gap exists elsewhere. LogicInterface needs LogicInit, LogicSend, LogicRecv, RecvPacket and SendPacket resolved. SELVOLIADll and IBririnexRemoteStorage need whole static constructors, because they have none. A test should check that after class init each of the four pointers is non-zero. It should also check that GetFileEntry and DecryptBuffer write back through their by-reference ints.